The browser tests for both sites sign in and change passwords by posting raw Login and ChangePassword form fields over and over. They also judge a failed sign-in in different ways: one suite looks for the failure message, one for the welcome text, and one for whether the page stayed on Login.aspx. I want one shared way to sign in that gives a plain yes or no, and one shared way to change a password. The test that registers without an email should also prove that no member was created, not only that signing in fails.

Today the wine club tests call Post with "UserName", "Password" and "LoginButton" by hand. ChangedPasswordReplacesTheOldOne opens a new Browser for each password it tries and compares whether "Welcome " plus the member's name is in the text. The research suite does the same but tests whether the path still ends in "/Login.aspx". These are different signals for the same thing. Each site's test copies the ChangePassword post sequence too, including the Continue button.

I'll add two members to Browser. LogIn posts the Login control's fields and returns false when the text contains "Your login attempt was not successful". ChangePassword opens the given page, posts the current password, the new one and its confirmation, then presses Continue. The page path is a parameter because the wine club uses "Account/ChangePassword.aspx" and the research site uses "ChangePassword.aspx". I choose the failure message over the welcome text or the URL because the Login control emits it on both sites. The welcome text is specific to the wine club, and the URL check depends on ReturnUrl.

One edge case: LogIn returns true for any page that lacks the failure message, including an error page. So the login tests and the wine club password test still assert the welcome text or the expected path after a successful LogIn, and I'm keeping those asserts. In the password test I now use one browser for both attempts. That relies on the Login control staying on the page after a rejected post, which the existing login test already depends on.

The registration test now also opens "Account/Profile.aspx?Name=" plus the name and asserts the name is absent from b.Text. It checks Text rather than Html, probably because the page's markup could echo the query string and match the name falsely. That part still needs a look. The research suite needs a matching test, RegistrationWithoutEmailCreatesNobody, which checks ProfilesViewAll.aspx instead. Together these tests should pin down four things: the wrong password fails, the right one succeeds and lands on the return page, the old password stops working after a change, and an empty-email registration leaves no trace of the name.